KSeF authorization can hang or hand back the wrong token. If the service keeps reporting "in progress", or a status poll fails, the wait loop keeps polling even after the user cancels. When the loop does give up, the caller gets the authentication token as if it were an access token, so later calls fail in confusing ways. A failed status request should surface the service's error text. Cancelling should stop the wait. Any outcome without a real access token should return nothing.

The status poll calls HttpRequest.SendAsync and takes resp.Item2 as the response without checking resp.Item1. A failed request therefore passes its error text on as if it were a normal body. I'll throw an exception carrying resp.Item2 when Item1 is false. The existing catch then handles it, and Authorize can probably show that message to the user. I still need to check that Authorize really reports the exception text.

In the authorization method, the do/while keeps going whenever the status code is 100 or 0, or certificateValidationResponseObj is null. In those cases the || stops --tryCount from ever being evaluated. A poll that keeps failing, or a status stuck in progress, loops forever with a 5000 ms delay between tries. The method already receives cancelToken, so I'll AND the whole existing condition with !cancelToken.IsCancellationRequested. This keeps the current retry rules and adds a way out. Cancellation is only checked at the end of each pass, so the last delay still finishes. I'll also change the comment above tryCount to mention cancellation.

After the loop, the method deserializes respStr again and returns authenticationToken.token. Callers probably expect an access token, so this value is wrong for them. Returning null matches what the catch branch already does. In the success branch, GetTokenRedeem may return null. I'll use ?. there so the method returns null instead of throwing. AccessToken itself could still be null, and the catch covers that case. Tests should check four things: a failed poll surfaces the service's text, a cancelled token ends the loop and returns null, running out of tries returns null rather than the authentication token, and a null redeem response returns null.